When the catalogue fetch fails or comes back empty, the storefront can still go ACTIVE and show an empty or broken list. A store the user dismissed while loading should also not finish setting itself up. The store should only become active with a catalogue.

Today the coroutine that builds the scroll controller skips initialisation only when m_storeState is INACTIVE. The comment says a failed or empty fetch sets INACTIVE, but the case that should stop setup is the user dismissing the store while the prefab loads, which leaves it HIDDEN. So I am changing that guard to check HIDDEN and rewording the comment to match. Once the check is about dismissal, it no longer covers a failed fetch. Both places that activate the store, the tail of the coroutine and OnCatalogueInitialised, look only at whether IAP initialisation or scroll setup has finished. Neither checks whether there is a catalogue.

I am adding an m_catalogue != null condition to both activation points rather than adding more state values. Either path can be the one that runs last, so both need the same condition. Tests should check that a null catalogue never produces ACTIVE, whichever order the two paths finish in. They should also check that dismissing the store during loading leaves the scroll controller uninitialised, and that a normal fetch still activates the store. I should also check where m_catalogue is assigned, so that an empty catalogue probably ends up null rather than as an empty object.